The self-test reports whether TIA Portal Openness is installed and whether the user is in the Openness group. It cannot say whether the simulator can actually reach a running TIA Portal and see its PLCs, which is exactly what import from TIA Portal depends on. Add a self-test check that shows the PLCs of the running TIA Portal. When TIA Portal or Openness is absent, the check should be skipped, not failed.

The self-test builds a list of SelfTestItem entries. It finds the Openness API candidates, and the group check records InGroup as passed and anything other than InGroup/NotInGroup as skipped. Nothing tells the user whether attaching to TIA Portal really works. TiaOpenness now has Attach and ListPlcs for the importer, so I can reuse them rather than write a second reflection path. I'll add one "TIA Portal PLC" item. If no API was found, or apis[0]'s folder lacks the base assembly, it is skipped with "未找到 TIA Portal Openness". Otherwise a helper attaches to the portal. Attach returns null when no TIA Portal process exists, and that case is skipped too.

The check passes only when at least one PLC is listed, and the detail joins the PLC names. The portal must be disposed, so I wrap it in a using block. Reflection calls wrap real errors in TargetInvocationException, so the catch reports the inner exception's message and leaves Passed false. I only try apis[0], which differs from the importer's first-with-assembly search. That is acceptable for a diagnostic. A test against the stub should assert that the item is skipped when nothing is running and passes with the demo project's PLCs listed.